After a file is uploaded to an NFS share, the remote timestamp update and the returned file metadata use a path joined with a backslash. The upload itself goes to a path built differently, so the two may not match. Timestamps should be applied to the file that was actually uploaded, and the metadata should report that same path. Separately, asking an NFS connection for a thumbnail should plainly report that none is available.

In the NFS wrapper's upload flow, the file is written to `toPath`, which comes from PathUtil.Combine. Afterwards the code rebuilds the remote path with System.IO.Path.Combine(serverFolder.Path, localFile.Name). It uses that rebuilt path for conn.UpdateRemoteTimeStamp and for newFileMeta.Path. The existing comment already notes the mismatch: on Windows, Path.Combine joins with a backslash. The timestamp call may then target a path that isn't the uploaded file, and the metadata handed back to callers carries a path that differs from the real one. The simplest fix is to reuse `toPath` in both places instead of recomputing. That puts the upload, the timestamp update and the metadata on one path. Swapping in PathUtil.Combine there would also work, but it still builds the same string twice. The SMB wrapper has the same pattern with `dest` and needs the same fix.

I also want an override of GetThumbnailBitmapAsync that returns a failed ResultType. NFS servers produce no thumbnails, so callers should fall back to making one from the file's data. I'm assuming the base class default doesn't already do that, which I still need to check. A test should upload into a nested folder and assert that the returned Metadata.Path equals the upload destination, with forward slashes. It should also check that the thumbnail call returns a false result.